When a parameter appears only in the import file and not on the device, the import comparison currently marks it as OK. That hides a real mismatch. Such parameters should be reported as present only in the import, so users can see which entries the device lacks.

In the loop over entries read from the file, each matched key in importList gets its impDefaultImport set from flag 0x100. Then parImpCompState is set unconditionally to ParImpCompare.OK. The comment says this is meant to override ONLY_DEVICE. It also admits a side effect: an entry that exists only in the file starts as UNDEFINED and is overwritten to OK. So the comparison hides parameters the device does not have. ParImpCompare.ONLY_IMPORT probably exists for exactly this case.

I'll make the assignment depend on the prior state. If it is UNDEFINED, set ONLY_IMPORT. Otherwise set OK, which still covers the ONLY_DEVICE-to-OK override. I'm keeping it a simple inline conditional rather than restructuring how entries are seeded, since the seeding logic lives elsewhere. I still need to check that only file-only entries arrive here as UNDEFINED. I also need to check that any UI or filtering code handles ONLY_IMPORT. Tests should cover three cases: a device-and-file parameter ends OK, a file-only parameter ends ONLY_IMPORT, and impDefaultImport is unaffected.